Incoming serial data has no effect on the LIN and DL645 tabs. Pressing Link on the LIN tab never completes, so the LIN controls stay disabled, and LIN reports never reach the output list or the Rx/Err counters. On the DL645 tab, the address, control code, DI, password and data fields do not produce a request frame. Meter replies are not checked or decoded. Both tabs should work from the same receive stream as the CAN and Modbus tabs. That means counting good and bad frames, honouring the LIN ID filter, and showing DL645 DI and data in readable order.

The receive path reads whatever the port holds and gives the same bytes to each protocol handler: CAN, then LIN, then Modbus when its interface is serial, then DL645. The LIN and DL645 sides have nothing behind them yet. The Dispose override also calls mf(), a name whose purpose is unclear. I am pointing it at DisposeComponents() instead. Whether that method exists with the component teardown in it still needs a look in the designer-side code, which is being reorganised at the same time.

The LIN adapter speaks the same framing as the CAN adapter, so I will feed each byte through adapter_frame_recv with LIN's own state, read pointer, length and buffer, and branch on the command byte at offset 3. A 0x41 reply only counts while the button text starts with "Link.". It stops timer_lin_link, turns the button lime, sets its text to "Linked", and enables the master, version, start, slave upload and set-length controls. A 0x91 report must have at least 15 bytes. The E-Code at offset 11 decides whether Rx or Err goes up, and that happens before filtering, so the counters reflect all traffic. The filter keeps its count in lin_filter_id[65]. A count of zero passes everything; otherwise the ID at offset 10 must match one of the entries. I clamp the data length to the bytes actually received so a bad length byte cannot read past the frame. The row then goes through adapter_show_row with the once and scroll options, which reuses the CAN display rather than duplicating it.

DL645 has its own framing, so adapter_frame_recv does not fit. The parser skips everything until a 0x68, which also drops the FE preamble. It starts with an expected length of 12. If byte 7 is not the second 0x68 it resets. At byte 10 it sets the length from the length field plus 12. An edge case is that a false start discards the bytes already taken and resyncs from the next byte rather than rescanning them. A length field up to 255 means dl_buff must hold 267 bytes, and its allocation still needs a look.

The display checks the CS over the first len+10 bytes and the 0x16 terminator. A failure is reported as "CS Error" and counted in Err. A good frame stops timer_dl645_response, counts Rx and removes 0x33 from the data. Control bit 6 marks an error reply, which also counts in Err. For read-type codes (low five bits at most 3, or 0x11 or 0x12), the first 2 bytes for -97 or 4 for -07, clamped to the length, are shown as the DI. The remaining data is printed high byte first.

Building the request uses the chosen protocol's control code, taken as hex from the first two characters. The address is padded to 12 digits, forced to all nines for broadcast, and parsed as plain digits so junk is rejected. It is written low byte first between the two 0x68 bytes. Which of DI, password and data follow depends on the code. In -07 the "11-读数据" entry carries only the DI, while the other 11/12 entries carry DI and data. Password and data boxes are written low byte first per comma-separated group, with group order kept. Any parse failure leaves the frame box as it was, so half-typed fields do no harm.

Tests should pin down the documented example: "01,13 01 20 12 00" gives 01 00 12 20 01 13. They should also cover the length byte, the 0x33 offset and the CS for both -97 and -07 requests with broadcast on and off. On the receive side they should check a reply split across two reads, a wrong CS, an error reply, and LIN reports with an empty and a non-empty filter.